The CallaRo interfaces no longer match what their consumers actually use. Lifecycle calls on the options data manager, such as setting it up with a database path and shutting it down, should not be part of its public interface contract. The class still needs to compile and behave the same.

Today COptionsDataManager's Initialize(sDatabasePath) and Terminate are bound to CallaRo.IOptionsDataManager through Implements clauses. The interface contracts across the project are being realigned to what consumers need. In the same effort, COmniScans.Terminate and COmniScans.UpdateLists stop implementing IOmniScans, while members like GetETFFamilies and IsInitialized start implementing it. Once IOptionsDataManager stops declaring Initialize and Terminate, which is probably the intent, these Implements clauses will fail to compile. I am dropping only the clauses and keeping both subs Public with the same bodies. The owning code can still call them on the concrete class, and the Terminate comment about the moThreadSynch marshalling control still applies.

I need to check that no caller reaches Initialize or Terminate through an IOptionsDataManager reference. Any such caller has to hold the concrete type instead. A build is the main check. A test should confirm that Initialize followed by Terminate still works on the concrete class.